The level scene is only a camera today, and it is named "Level-1" alone. Nothing can be played and nothing in a level can be tested. I want real level scenes, "Level-1" through "Level-4". Each should hold a planet with gravity and a building, a player who uses the selected character and stands on top of the planet, and a camera that follows the player. Each also needs the movement and turning sticks, a HUD for the launchers and rage, and pickups lying around the player. Tests must be able to load a level and drive the player's whole loop through the sticks.

At the moment the level builder has a single fixed scene name, "Level-1", and its Build method takes only the host options. All it does is call MainCamera(). A test that loads Level-1 finds no PlayerController, so anything like StartLevel asserting PlayerController.Instance.IsReady cannot work. There is also no way to get a second, third or fourth level, though advancing to the next level is part of what the tests need to cover.

I'm turning the builder into one parameterised builder. The Name becomes a format string, "Level-{0}", with a Levels count of 4, and Build takes a level number. Whoever registers scenes must then loop over 1..Levels and format the name; that call site still needs updating. Four near-identical builders would only duplicate code, and the levels probably differ only in data that the LevelManager loads. The number is passed in for that reason, even though I don't use it inside the builder yet.

The scene pieces follow the runtime components. A LevelManager with AutoStart is set up, with PlayerDecreaseLives on it so death costs a life. The planet is a FauxGravityAttractor with a public Radius of 10, and the player spawns at (0, Radius, 0). A tagged "Building" child with a box collider gives bullets and movement something to hit. The camera goes under a PivotBasedFollowCamera that targets the player, offset up and back and tilted 55 degrees, with a ShakeCamera for hits. I also add GlobalPools preloaded with the bullet and hit prefabs, a DropsManager mapping the energy, rage and "laser" identifiers to LevelPrefabs paths, and an EnvironmentBufferManager. The player gets a Rigidbody, PlayerController, PlayerEffectsManager with a 3-D health bar (the HealthBarVector shader float, LookAtCamera), PlayerMovement, and a screen PlayerHealthBar on its own canvas.

Placement on a sphere is the fiddly part. I want one helper that stands an object at an arc length from the player's start, in a compass direction. It rotates about x by arc/Radius radians, converted to degrees, then about y by the direction. The same quaternion is used for both position and rotation, so the object's up follows the surface normal. Pickups sit at 2 or 2.5 units so they're close but not touching at spawn. The launcher pickup is straight ahead, so pushing the movement stick up collects it. The damage pickup is behind, the balls to the sides, and the turret and rebound pickups on the diagonals. The building is 5 units ahead, beyond the launcher. Objects created loose are reparented with SetParent(parent, false) before the world position is set, so the parent's transform doesn't shift them.

The joystick layout has to match what the tests assume. The fixed movement stick has its background anchored at (240, 240) and is 240 square. The turning stick is a FloatingJoystick whose background is a separate child, because floating sticks move their background to the press point. The test presses at (1600, 240) for it. The HUD wires SetSpriteOnLauncherSwitched and the energy fills for the equipped and sparing launchers. It also adds a switch button and a rage button with the FillAmountOnRageValueChanged image. The paths the tests use, Canvas/Joysticks/Movement and Canvas/Joysticks/Turning, depend on these names.

Tests should pin a few things. The player spawns ready on top of the planet. Walking forward collects the laser pickup. Holding the turning stick fires exactly one DefaultBullet. The HUD sprites and fill amounts follow launcher switches and energy. Damage, death, relive and moving to the next level must work across the numbered scenes.